The test suite keeps two identical copies of a helper that joins one column of a DataTable's rows into a comma-separated string, one private in CouponTests and one public in ShopTests. Fold them into a single shared helper beside the other test account helpers so the copies cannot drift apart.

Today CouponTests has a private Column(DataTable, string) and ShopTests has a public one. Both do string.Join(",") over table.Rows.Cast<DataRow>().Select(row => row[name]). Any other test class that wants the same comparison has to copy it a third time or reach into ShopTests. The Accounts class already holds shared static test helpers such as User, so I want one public static Column there, with a short doc comment. I choose Accounts over a new helper class because the tests already call Accounts.WithCoins and Accounts.User. A new class would add a file for one method.

The behaviour must stay exactly the same. That covers ordering by row position, default ToString formatting of the values, and an empty string for an empty table. The Accounts file needs System.Linq for Cast and Select. ShopTests can then drop its System.Linq import. Whether CouponTests still needs that import for other code needs a look. Every call site in both classes becomes Accounts.Column. The existing asserts on coupon and shop indices are the check, and they should pass unchanged.